The weapon selection screen wires up its event handlers by wrapping every method in an explicitly constructed delegate, such as new Action(this.UpdateOffers) or new Action<string>(this.OnWeaponChanged). This is noisy, repeats the handler's type at every site, and makes the subscribe and unsubscribe blocks harder to read and keep in sync. I want these subscriptions written in the plain, idiomatic method-reference form. Behaviour must stay exactly the same: handlers still attach and detach correctly, and a hidden screen still does not redraw.

Right now the class hooks up handlers in three places. When item views are built, each one's OnSelect gets new Action<ItemView>(this.OnSelect). Start and OnDestroy add and remove new Action(this.UpdateOffers) on the localization data's OnChangeLocale. The enable path subscribes FullRedraw, OnWeaponChanged, OnWeaponUnlocked, OnWeaponsUpgradeFinished and OnWeaponsUpgradeStarted to the money, cars, weapons and upgrades modules, and OnDisable unsubscribes the same six. Each site wraps the method in an explicit delegate constructor. That is legal, but it only restates a type the compiler already knows from the event or the Subscribe parameter.

Nothing is broken. The issue is readability. The enable and disable blocks are meant to mirror each other, and the type wrappers make that pairing harder to check by eye. If a handler's signature changes, every wrapper needs a manual edit as well. Writing this.FullRedraw directly lets the compiler infer the delegate type through a method group conversion.

The key thing to confirm is that unsubscription keeps working. The comment above the enable block says removal works because delegates compare by target and method. A method group conversion still creates a new delegate instance bound to this and the same method, so the delegate passed to Unsubscribe still equals the one passed to Subscribe, just as it does today. The += and -= sites on OnSelect and OnChangeLocale behave the same way. So the comment stays true and I leave it as is.

I am deliberately not touching the _onBuyOffer and _onAddedOffer subscriptions in Start. Those are lambdas, and two separately written lambdas would not compare equal, which is why the code stores them in fields and passes the stored instances to Unsubscribe in OnDestroy. Turning them into method groups would need new handler methods with matching parameter shapes, which is outside this cleanup.

Method group conversion has one real risk: overload resolution. If Subscribe or Unsubscribe on these event wrappers has several overloads taking different delegate types, a bare method group could be ambiguous or could bind to an overload I did not intend. That needs checking for OnTokenChanged, OnWeaponChanged, OnWeaponsChanged, OnUnlockCompleted, OnUpgradeFinished and OnUpgradeStarted. FullRedraw is subscribed to both OnTokenChanged and OnWeaponsChanged and takes no parameters, so it should map to an Action-style signature. OnWeaponChanged and OnWeaponUnlocked should map to a string parameter, and the two upgrade handlers to UpgradeInfo. The same holds for the ItemView OnSelect event. If any handler has an overload of its own, the compiler will either pick the single matching one or report an error, so a clean build is a meaningful check. No other code should need to change.

For verification, the behaviour to protect is subscription symmetry. After the screen is enabled and then disabled, raising OnTokenChanged or OnWeaponsChanged should not call FullRedraw. After re-enabling, a single event should trigger exactly one redraw, with no duplicates left over from earlier cycles. Changing locale should refresh offers until the screen is destroyed and not afterwards. Selecting an item view should still reach OnSelect. If those pass, the change is purely about how the code reads.